When a phone's pending change reaches the board, the record keeps the kind, IDs, revision and payload. It drops any photos or PDFs attached to a chat post or schedule change. The board should learn which files came with each change, by name, and whether each one has expired. It should also learn where a received file sits locally, so the attachments are not silently lost.

Today MobilePending is a positional record with Seq, OperationId, Kind, MessageId, ScheduleId, Revision and the raw Payload. It has two computed flags, IsChat and IsSchedule, which are JsonIgnore'd. Nothing on it describes attached files, so an importer reading incoming JSON cannot pass them on to the apply target. I could dig them out of Payload on demand, as the existing string helper does. But attachments are a list of structured entries, not a single string, so a typed shape is cleaner.

I'll add a small record for one attachment with an id, file name, expired flag and a nullable local path. The path is null when the content hasn't arrived or has expired. I'll hang a list of these off MobilePending as an init property that defaults to an empty list, not a new constructor parameter. That keeps existing constructions and JSON without an attachments field working. The schedule-change import test writes no attachments and should still pass. The importer and A03MobileApplyTarget probably need a look so they fill in LocalPath and use the list. A test should pin down that a missing field deserializes to an empty list.